When the network doesn't see note text and note text is hidden, the note display gets no usable note: it is given an index of -1, so the note name lookup fails instead of showing a name. Every note should get a valid note name and index label in this mode, just as in the other modes.

In the branch for !whatNetworkSees && !ShowNoteText, NoteIndex is set to -1. NoteString is then read from MusicalKeys.Notes[NoteIndex % 12]. In C#, -1 % 12 is -1, so the lookup relies on Notes accepting a negative index, which it probably doesn't. The old comment even admits this. The index label gets -1 as well, which means nothing to the user.

I'll give this branch the same scale as the case above it: (int)Math.Round(126.0 * noteEvent.Data.Note). I could clamp to 0 or copy the last branch's 127-scale "% 12" form instead. Matching the earlier branch keeps the index label consistent between the first modes, and the shared modulo already folds large values into twelve names. Assuming Data.Note lies in 0..1, the index stays non-negative. I also need to update the comment to say "first three cases" can exceed 11. A test should feed a few note values in this mode and check that NoteIndex is non-negative and that NoteString equals Notes[NoteIndex % 12], with no exception.